In the synchronized DI2108P group, the per-device maximum bandwidth comes out wrong when a device has more than one input channel. Each channel's contribution multiplies the running value again. Two channels at 100 Hz with 2 scan channels give 1600 instead of 400, so the group's maximum bandwidth is inflated. Separately, a device of some other type in the group makes type validation fail with an InvalidCastException instead of the intended not-supported rejection. Both should behave correctly: one scaling per device, and a clean not-supported error for foreign devices.

Right now the bandwidth calculation loops over a device's input channels and reads each channel's sample rate into _DeviceMaxBandwidthRate[i]. The multiplication by 2 (sizeof short) times CountScanChannelsIn() also sits inside that channel loop, so it compounds once per channel. With two channels at 100 Hz and 2 scan channels, the first pass gives 400 and the second gives 1600. The fix is to move that scaling just after the channel loop and before the comparison against _MaxBandwidthRate. The scaling then happens exactly once per device. I won't try to divide out the extra factors or guard the multiplication by channel index; moving it out is simply what was meant. The DI2008 group has the same bug and gets the same fix.

In ValidateDevicesType the device is hard-cast to Devices.DI2108P.Device before the supported-type loop runs. A foreign device therefore throws InvalidCastException before the check can reject it. I'll switch to an "as" cast and run the IsAssignableFrom test on i.GetType() rather than on device.GetType(), so an unsupported device reaches the existing not-supported path. Later uses of device, probably the firmware checks, still need a look to make sure none of them run on a null before the unsupported case is handled. The doc comment that describes the InvalidCastException behaviour has to go.

Tests should pin the bandwidth for one device with two inputs, which should come out at 400, not 1600. They should also check that a non-DI2108P device in the group gets the not-supported exception.